The event publishing helper that controllers use after saving a change now takes different argument names, and callers must state whether to bypass permission checks and push. The visit and attendee status endpoints in this controller still use the old call. Their status names also seem to resolve ambiguously now. As a result the controller no longer builds. It should build against the current helper again, and publishing should still run with normal permission checks and normal push.

Right now the attendee status action publishes its event through a call that passes the Visit, Person and User object links under the old `relatedObjects` name. The shared publishing method now expects them as `objectLinks`, together with explicit `bypassPermissions` and `bypassPush` arguments. The same update is being made in the other controllers and in the OAuth provider. There I can see `messageGroupId` being dropped and `bson` becoming `data`. I'll pass `bypassPermissions: false` and `bypassPush: false` explicitly. That keeps this call doing ordinary permission checks and pushing as before. Leaning on any default the new signature might offer, or on positional arguments, would leave that intent implicit. The event body itself stays as it is: `Type` is still `statusEnum.ToString()` and the email comes from the person's addresses.

Both status actions also refer to `VisitStatus` and `AttendeeStatus` without qualification. Probably a second type with the same name now lives in another namespace this file imports. That makes the references ambiguous for the compiler and for `typeof` in `Enum.Parse`. I'll qualify them as `DomainModel.VisitStatus` and `DomainModel.AttendeeStatus` instead of dropping a using or adding aliases, because the repository calls expect the domain enums. A test should check that a valid status string maps to the matching domain value and reaches `SetVisitStatusAsync`. It should also check that the attendee event goes out with the three links in order and with no bypass. Other callers of the publishing method in files I haven't touched still need a look.